The root folder class in App.FileSystem is hard to read and maintain. It derives from a base type with an unreadable namespace and name. It calls members such as d6yLFvxhuw, PoELD7CbBF and hMDNGDMjxW that say nothing about what they do, and it is built from a "context" object whose role is unclear. The class and its callers should use meaningful names that match the rest of the server code, so it can be understood and changed safely. Runtime behaviour must not change.

Today RootFolder derives from h5BYX54IZJsFOqdOBBQ.FileSystemFolderBase and is constructed with a FileSystemContext, passing null as the second base argument. It returns true from IsRootDirectory and CanListChildren. In CreateFileSystem it fetches the context through hMDNGDMjxW, looks up something for SystemGuids.VirtualFolder via PoELD7CbBF, and passes that with the session to d6yLFvxhuw, returning the adapter unchanged. Nothing here is wrong in behaviour; the problem is that the names hide the meaning.

I am making this a renaming pass, not a redesign, in step with the similar renames going on elsewhere (ObjectProvider's delegate, ProtocolDescriptor's names, ServerMonitor's thread runner). The base becomes NodeTypes.NodeTypeInfo, and the imported namespace becomes Services. The context becomes a VirtualFileSystemProvider. The lookup becomes GetNodeType, the adapter factory GetFileSystemAdapter, and the accessor GetProvider. The overrides become IsSystemPlugIn, CanHaveChildren and CreateAdapter. These are overrides, so the base class must declare exactly those virtual members with matching signatures, or the overrides will stop binding. Every other subclass and every caller of the old names needs the same rename, which still needs a project-wide check. I keep the null second argument and the NoInlining attributes as they are, and leave the methods in the unchanged middle of the file alone.

A test should pin down that RootFolder still reports true from IsSystemPlugIn and CanHaveChildren. It should also check that CreateAdapter returns exactly the adapter the provider builds for the VirtualFolder node type with the given session, with nothing wrapped or cached.